For users who aren't admins and lack ManagSubject, the subject list can show subjects they have no rights to. A user whose code is part of another's, such as "12" inside "123", matches that user's entry in BrowUserCode or EditUserCode. Only subjects listing the user's exact code should appear.

Right now the non-manager branch builds a LIKE filter of the form ',%' + code + '%' on BrowUserCode and EditUserCode. The pattern only asks that the value begin with a comma somewhere before the code and puts no limit after it. So the code can match anywhere inside another entry in the comma-separated list. User "A1" sees subjects granted to "A10" or "XA1". The cause is that the code is not bounded by separators on either side.

I'll put a comma on each end of the column value, (','+BrowUserCode+','), and match it against '%,' + code + ',%'. That requires an exact list element whether or not the stored string already starts or ends with a comma. A NULL column probably still fails to match, as it does now. The "所有人员" clause and the apostrophe doubling stay as they are. Similar unbounded patterns are used elsewhere, in other subject, folder and news queries and a C# IndexOf check on ReadUser, so those should get the same boundary fix. A test should check that a user whose code is a prefix or suffix of another's no longer sees that user's subjects, and that an exact listing still does.